The music toggle test in the audio tests does not reflect how the launcher really behaves. To check the saved preference file, it overwrites entries in the shared string table at fixed positions and puts empty strings back afterwards. In the real app those strings read as empty (README "Hidden strings"), so the file is never written. The test therefore checks a setup that never ships, depends on brittle positions, and changes global state that other tests may read at the same time. It should check only what really happens: each toggle switches the music on or off.

Right now `MusicToggle_FlipsStateAndPreferenceFile_AndTheNextStartReadsItBack` opens a `ChainesDeLaPreference` scope. That helper writes `PreferenceStore.FileName`, `ActiveValue` and `MutedValue` into `Resources.StringTable.StringCache` at the hard-coded indices 644, 378 and 608, and its `Dispose` sets them back to `string.Empty`. The test then builds one `MusicPlayer`, asserts it starts on, calls `Sync`, asserts it is off and that the file holds `MutedValue`. Next it builds a second player on the same folder and asserts that player starts off with a single session in `sortie.Sessions`. A final `Sync` turns it back on and the test checks for `ActiveValue`.

The trouble is that this proves a path the product never takes. The preference file's name and its two words read as "" (README "Hidden strings"), so the file job does not run, and the test only passes because it patches a static cache first. That patch is process-wide. If another test class reads those `StringTable` entries while this one is between construction and `Dispose`, it sees values it would never see otherwise, and the outcome depends on scheduling. The magic indices also break silently if the table is renumbered. I could make the patching more careful, for example by serialising it through a collection or looking the entries up by name. That would still be a test of a configuration that does not exist, so I'd rather stop touching the cache at all.

So I'll rename the test to `MusicToggle_FlipsTheMusicOnAndOff` and keep a single player on a fresh temp folder with the same fake output, UI thread and `Courts` timing. After `Open`, I record `Allumee` as the starting state instead of asserting `true`. With no readable preference, I don't want the test to encode an assumption about the default. Then one `Sync` must give a different state and a second `Sync` must return to the starting one. That pins down the toggle in both directions without looking at files or at how many sessions a second start opens. The read-back on a second launch no longer has a meaningful assertion, so that part goes. I'll add a short doc comment citing the README so nobody puts the file checks back.

With the test no longer using it, `ChainesDeLaPreference` becomes dead and goes away entirely. The edit stays inside this file. I still need to search for other writes to `StringTable.StringCache` in the test project, because the same cross-test interference could exist elsewhere.